Several test classes keep their own copies of the same helpers. Each has its own way to start a player from a hand-edited save, to capture console log output around commands, and to read an item's count. The copies drift apart and make the tests noisy. The shared test driver should offer these once, so every test class starts players, captures logs and reads item counts the same way.

Today the Play driver's NewPlayer always makes a fresh temp folder under "game-tests" and calls Start with no save at all. RolesTests gets around this by building Play.Folder itself, creating the directory, writing PlayerPrefs.txt and calling Play.Start. StartTests and SavingTests each swap Console.Out for a StringWriter around Play.Do and restore it in a finally block. VipTests and LevelModeTests each define a Count(ItemID) that reads ItemManager.instance.GetItem(id).Count. I want Play to own all three.

I give NewPlayer an optional prefs string that defaults to null. Null keeps today's behaviour, so no existing caller changes. When prefs is given, the folder is created and the text is written to PlayerPrefs.txt before Start runs, because Start needs to find the file. An empty string still writes an empty file, which is what RolesTests passes by default. The TAB and newline rewriting stays in RolesTests, since that shorthand belongs to that test class.

Logged returns the Do output followed by the log, and it restores Console.Out even when Do throws. I add an int overload of Count next to the ItemID one, in case other tests use raw ids. Then I point every caller at Play and drop the unused using lines. The existing tests, moved onto these helpers, are what should keep passing.